The steel-floor ULS verification section class and its siblings still use the old "zenlelix" naming. That covers the class itself, its base object, the component type, the drawing mode, the color and type-info helpers, and the overridable type and parent methods. The rest of the framework is moving to the "csi" prefix, so these classes no longer line up with the base types they derive from and call into. Bring this class in line with the new naming. Its behaviour, type identifiers, parent relation and drawing must not change, and the project must build again.

This class describes a verification section on a steel floor, checked at the ultimate limit state. It derives from zenlelixObject and is built from a zenlelixComponent. Its type is 630, and another override returns 1103. Its parent type is 595, linked through the "Sezione"/"Nome" relation. getSezione looks up the type-595 object whose Nome matches Sezione and falls back to the current object of that type. getProgetto fetches object 1 of type 3250. fill pulls the section and its profile type from the component before computing. draw sets up a layer and then branches on the DEFINITION, CONTOUR and INSPECTION view modes.

Nothing in that logic is wrong. The need comes from the framework. The base object, the component, the draw mode, the color helper and the type-info classes are being renamed from the zenlelix prefix to csi, and the virtual methods go with them: zenlelixType, zenlelixParent and zenlelixParentRelation become csiType, csiParent and csiParentRelation. After that, this class is broken. Its declared base does not exist, its casts name types that are gone, and its overrides no longer match anything virtual, so the compiler will say there is no suitable method to override. The sibling wood-floor classes for fire, SLE and calculation sections are getting the same treatment.

I am doing a pure mechanical rename and nothing else. There is one tempting extra. The fire and SLE wood-floor siblings refer to their type IDs through named global constants, while this class hard-codes 630, 595 and 3250. Swapping the literals for constants would be tidier, but it mixes a behavioural risk into what should be a rename-only change. I don't yet know whether a global constant exists for each of these IDs, and I would have to confirm that each one really equals the literal. So the numbers stay exactly as they are. The string values stay too: the category labels, the "Sezione"/"Nome" relation, and the tooltip text.

The main thing to watch is anything tied to the old names as text rather than as compiler-checked symbols. The numeric type IDs don't change, so objects stored or linked by type number should resolve as before. I still need to look for reflection, factory switches, or saved files that refer to classes by their type name, because a rename would quietly break those. The call to setLink inside draw has to pass the renamed type method so that links keep carrying 630.

Beyond this file, every caller that casts to or constructs this class must switch to the new name. That includes the type factory, whatever instantiates objects by type number, and any UI code. The same goes for the other classes referenced here, the steel-floor section and project and the profile type, which must be renamed in step. Otherwise the casts in getSezione, getProgetto and fill won't compile. A repository-wide search for the old prefix afterwards should come up empty.

For tests, the first requirement is a clean build. After that, a test should pin the identity of the object: its type stays 630, its parent stays 595, and the parent relation still returns "Sezione" and "Nome". getSezione should return the named section when one exists and fall back to the current section when none matches. Loading an existing project file that contains these sections should produce the same objects and the same drawing as before.